The scene setup for "Story" attaches the page and title texts straight to the story object. The real story now splits these across a page view and a title view and shows a framed title picture. The setup should match that layout, so tests exercise the story as it actually appears.

Right now the Story branch of the scene builder creates the PageText and TitleText children under story.gameObject and adds a TextMeshPro to each. It never touches titleImage. The Story component probably now expects its page text inside pageView and its title text inside titleView, and it hides a frame around the title picture when there is no picture. With the flat setup, any code that toggles those views, or that hides the frame through the image's parent, would act on the wrong objects or on none.

So I'll build PageText under story.pageView and TitleText under story.titleView. I'll also reparent story.titleImage under a new TitleImageFrame child of titleView. I pass false to SetParent so the image keeps its local layout. I'm assuming pageView, titleView and titleImage are already set when roots[0] is loaded, and that still needs a look. A test should check that a story without a title picture hides the frame and that a page shows only the page view.